In the emission editing forms, the text box next to the emission calculation method is bound to the EMS_FORECAST column. Because of that, the method code a user picks is never shown or saved with the emission record. It should show and store the record's METH value.

In adeEmissionAll, TextBox1 binds its Text to SourceEMISSION's "EMS_FORECAST" field, and adeEmission does the same against adeEmissionAll.SourceEMISSION. The box is meant to hold the emission calculation method code. The picker targets adeEmsECalcSub with the DEFMETH form type, which probably fills this box. So whatever code the user selects goes into EMS_FORECAST, and METH is left untouched. The cause is simply the wrong column name in the binding. Both forms bind the same control, so both need the change, or the all-records view and the single-record editor would disagree.

Changing only the column name keeps the existing save path, which probably goes through Button2. I still need to check that METH exists in SourceEMISSION's table, and that nothing else relied on TextBox1 carrying EMS_FORECAST.

The areawide test should open adeEmission and set UMREMS. It should then pick the second row in a SelectForm configured for adeEmsECalcSub/DEFMETH, call AddtoForm, and save. Finally it should assert that UNREMS and METH together read "3.0|2" for CO=19, POL=50000.